The on-screen radar arrow never turns toward the next speed radar during the action phase. It looks for an aim car and subscribes to a radar-change event that the current game flow no longer provides, so it never receives updates and stays still. The arrow should track the current radar from the active vehicle camera, and a test should prove it points correctly after each radar.

Right now UIRadarArrow's OnEnable only subscribes when AimCarPhysics.instance has a CurrentAimCar. It takes its camera from that car and hooks onCurrentRadarChanged on RadarInGameManager.instance. In the radar scenario the player drives a regular car that ActionPhaseLogic tracks, so that guard probably never passes. The arrow then never hears about radar changes, which is exactly what the existing comment warns about. I'm switching the camera source to ActionPhaseLogic.activeInstance.vehicleCamera and subscribing through RadarInGameManager.Instance's CurrentRadarChanged, the same event the radar test already listens to. I'm also dropping the unused DOTween import. The arrow still subscribes only at enable time. That makes order matter: the vehicle camera has to exist before the arrow component is added.

The radar test is the place to pin this down. I give the two radars distinct positions, Radar0 straight ahead along z and Radar1 along x. I assign logic.vehicleCamera and only then create the arrow. After triggering radar 1, one engine step should leave the arrow's forward within a degree of Vector3.forward. After triggering radar 0, it should sit within a degree of Vector3.right. The readings assertion stays unchanged. Separately, UIRadarResult.Init should store radar_name and fill radarSpeed's text, so results show a speed.